Lockchart autofill is currently a general command that runs the global autofill action with no knowledge of what is selected in the lockchart. Users want to fill a rectangular area of the lockchart from a dialog. They choose the first and last row and column, defaulting to the selected cell, and the access for single cylinders and for each side of double ones. The lockchart should then show the result right away.

Today this general view model exposes AutofillAccessesCommand, which is a RelayCommand that calls LockchartActions.AutofillAccesses() without any parameter. It cannot see the lockchart's items, its flipped orientation or the selected cell. Because of that it cannot offer an area that matches what the user is looking at. The lockchart fragment view model does have all of that: its key and cylinder items, the flip setting and the selection. So the new autofill command belongs in ViewModelFragmentLockchart. It reaches ILockchartActions through the service locator and opens the autofill dialog with the lockchart's vertical and horizontal items.

Here I remove the command property and its initialisation from this view model. Whatever XAML, menu or toolbar binds AutofillAccessesCommand from this view model probably needs a look so that it binds the fragment's AutoFillAccessesCommand instead. Otherwise the binding fails silently. I also need to check whether LockchartActions.AutofillAccesses() still has other callers before its signature changes. Tests should pin down that a choice made in reverse order still gives first before last. They should also pin down that the selection's X point maps to rows as the report settings read it, and that Cancel leaves no result.